The switch-type settings dialog casts `radioButtonCustom` and `radioButtonDefault` to `RadToggleButton` every time it reads or sets their checked state. This happens when loading settings, validating and saving, toggling the enabled state of the group boxes, and deciding whether the switch count text is shown. These casts make the code harder to read and suggest the controls are some unrelated type. The dialog should read and set the two radio buttons directly, with exactly the same behaviour: same saved value, same empty-custom fallback to Default, and same enabling and visibility rules.

Today, every place that touches the Custom/Default choice goes through `((RadToggleButton)radioButtonCustom).IsChecked` or the matching cast on `radioButtonDefault`. That covers the initial setup from `Settings.AreCustomSwitchTypesUsed`, the validation branch that flips an empty custom setup back to Default, the assignment back into `Settings.AreCustomSwitchTypesUsed`, `radioButton_ToggleStateChanged`, and the line that sets `textBoxSwitches.Visible`. The cast is the only odd part. The logic around it is sound, and the same logic should remain once the casts are gone.

The casts are noise if the declared type of the two fields already exposes a settable boolean `IsChecked`. The controls are probably radio buttons derived from `RadToggleButton`, so the member is inherited and the cast adds nothing. I plan to drop the casts and use the fields directly. I don't want to introduce a local helper or a property like "IsCustom". That would hide a one-line read behind another name for no gain. The direct access already reads clearly next to the `checkBoxSafety.Checked`-style checks around it.

The main risk is subtle. If the field's declared type redeclared `IsChecked` with `new` instead of inheriting it, dropping the cast would bind to a different member and could change behaviour. I still need to look at the field declarations in the designer part and at the control's type to confirm that `IsChecked` resolves to the same member either way. If it does, the change is purely cosmetic. If the field type lacks `IsChecked` entirely, the code will not compile, which is an obvious failure rather than a silent one. No other file should need to change.

A test should pin down the observable behaviour around the choice. Loading with `AreCustomSwitchTypesUsed` true checks Custom, and false checks Default. Saving with Custom checked stores true. Choosing Custom with none of Safety, Release, Both or Plug checked flips the dialog to Default and shows the invalid-value error. Toggling the radio buttons enables and disables `groupBoxOuter`, `groupBoxInner` and the checkboxes. `textBoxSwitches` is visible only when Custom is checked and `MinRequiredSwitches` is above zero.